Calling AnimatorResetTrigger or ResetAnimator on this game object before its sprite model is assigned, or after it is gone, throws a null reference exception. Both calls should quietly do nothing when there is no model, so callers need not guard them.

AnimatorResetTrigger passes the key straight to m_aSpriteModel without going through the queue, and ResetAnimator begins by building reflection arguments (assigning m_fSpeed into refFloat1Value and param3array) and probably ends by invoking something on the model. Neither method checks whether m_aSpriteModel is set. So any caller that runs before the model is loaded, or after it has been released, gets a null reference exception. I'm not adding a wider null policy or lazy-creating a model here. These two calls are only about restoring or clearing animator state, and with no model there is no state, so skipping them is correct.

In ResetAnimator I return early, before the reflection buffers are touched, so they are left as they were. Other model-forwarding methods such as AnimatorSetBool still need a look, because they may go through the queue. A test should call both methods with a null model and expect no exception. With a model present, they should still forward the calls.